The test world currently builds its cats in two different ways. The scene helper makes one cat table, and the main-scene setup makes another with its own names, stats and components. Before the park dictionaries can show anything, a separate patch-up step also has to bolt flavour texts, skill data and appearance onto cats and toys. This means a test can see different cats depending on how its world was started. I want one complete cat table and one complete toy table that every test world uses, so the dictionaries work without extra setup.

Right now `TestWorld` has a `GameCats()` that builds prefabs named "NekoData", with ids from 0, names "Cat 0", "Cat 1"…, stray kind, natsuki level 100, an empty `NekoApprearance` emergence list and a wired `nekoSkillData`. `Scenes.Cats()` builds "Neko1"… prefabs named "Cat 1"… and leaves those dictionary-facing pieces unset. Then `DictionaryData()` runs on the park path. It gives each cat a loose `Text` as `FlavorText`, sets `nekoSkillData`, adds `NekoApprearance` if it is missing, and sets `_flaver1` on toys the same way. That makes two sources of truth, plus a fix-up that depends on which table happened to be loaded.

I'll make `Scenes.Cats()` the only cat table. I'll fold into it what `GameCats` and `DictionaryData` supplied: a `NekoApprearance` component with an empty emergence array, stray kind, natsuki 100, `nekoSkillData`, and `FlavorText`. The flavour `Text` becomes a "Flavor" child built inside the `Host.Prefab` factory, not a loose object created afterwards, so it probably travels with the prefab when it is instantiated. `GetComponentsInChildren<Text>()` should pick up only that child, because the root has no `Text`. Toys get the same kind of child for `_flaver1`, including "NoToy" at index 0. After that, `GameCats`, `DictionaryData` and its call in the park setup go away. The main-scene builders, both the normal and the `InitManager` branch, will call `Scenes.Cats()` instead. I still need to check that nothing else calls the deleted helpers.

Some expectations shift because the cats are now the scene ones. The ready panel's leader is "Cat 1", not "Cat 0". The debug panel's leader line probably reads charisma 3, since the scene table's stats differ from `GameCats`, so I'll confirm that value. Tests should pin those two strings and show that the dictionary views work without any extra setup step.